When popup data is refreshed, popups that the updated-data response queues sometimes disappear. The products response arrives and clears the popups list, dropping them. Refreshing popups should keep every popup that updated data brings in, whatever order the responses come back in.

Right now UpdatePopupsData fires GetProducts, GetAdds and GetUpdatedData all at once, so their responses come back in any order. The products callback clears the popups list. So when the updated-data answer lands first, whatever popups it queued get wiped once products come in. The fix is to enforce an order: ask for updated data only after the products response has been handled. I'll give GetProducts an optional callback that runs at the end of its response handler, after the Requests.Products entry is removed. UpdatePopupsData then passes GetUpdatedData as that callback. GetAdds stays independent.

The default of null keeps every other caller of GetProducts working as it does now. I could move the clearing out of the products handler instead, but I'm not sure what else depends on it, so sequencing is less invasive. One edge case: if the products request never succeeds, the callback probably never runs, and updated data won't be fetched. A test should check that popups queued by updated data survive the products response. Existing tests that depended on the old request timing may need to wait for the specific requests they check.